In the Projectiles script, the variable holding the raw mouse screen coordinates is called `playerPos`. That name suggests the player's position, which it is not. The name should say that it holds the mouse position in screen space, so nobody misreads the aiming code. Behaviour must stay exactly the same.

When firing, the code builds a Vector2 from Input.mousePosition and stores it in `playerPos`. It then passes that through Camera.main.ScreenToWorldPoint to get `mousePos`, and subtracts the transform-based `bulletPos` to get `bulletDirection`. The bug here is in the naming, not the behaviour. `playerPos` is really the cursor in screen pixels, and a reader could easily mistake it for the shooter's location. That is especially likely because the actual origin sits right below it as `bulletPos`.

I'm renaming it to `mouseScreenPos`. The name states both what it is (the mouse) and which coordinate space it is in (screen), which sets it apart from `mousePos`, the world-space result. I'm leaving `mousePos` as is to keep the change small. The variable is local, so the only other edit is its one use in the ScreenToWorldPoint call. No test needs to change, because the computed bullet direction is identical.